The helper that builds animation curves from (time, value) pairs treats the two ends differently: the first key's incoming tangent takes the first segment's slope, while the last key's outgoing tangent is zero. It also depends on reading keys back from the curve as it builds. It should produce a plain piecewise linear curve with both ends handled the same way.

Right now Curve walks the flat array two values at a time and calls AddKey for each pair. The outgoing tangent is the slope to the next pair, or 0 for the last one. The incoming tangent is that same slope for the first key, and for later keys it comes from curve.keys[curve.keys.Length - 1].outTangent. That read-back assumes the newest key is always last in the array, so it only holds if the times are ascending. It also copies the whole key array on every iteration after the first. And it makes the first key's incoming tangent non-zero while the last key's outgoing tangent is zero, which is an odd asymmetry.

I will build a Keyframe array up front and use a small local Slope(i) that gives the slope of segment i, or 0 outside the valid range. Each key then gets Slope(i - 1) as its incoming tangent and Slope(i) as its outgoing tangent, and the AnimationCurve is constructed from the array in one go. This ties each tangent directly to its segment. Both outer tangents become 0, so the first key's incoming tangent changes. Curves that extrapolate before the first key might notice that, so existing callers probably deserve a quick look. A trailing unpaired value is still ignored, because the key count is t.Length / 2.

A test should check that:
- the value at each interior time between keys matches linear interpolation;
- the interior tangents on both sides of a key equal the adjacent segment slopes;
- the two outer tangents are 0.